The shared "Wspolne" library (configuration, licence, diagnostics, logs) now lives under the Velvatix namespace instead of Pbs. The SelloStatusy main window still refers to the old Pbs namespaces, so the application no longer builds against the renamed library. The window should use the new namespace everywhere. Saving a diagnostic package, the suggested file name, progress messages and opening the diagnostic tool should work exactly as before, so users see no difference.

MainWindow imports Pbs.Wspolne.Konfiguracja and Pbs.Wspolne.Licencja. It also uses fully qualified names in three places: Pbs.Wspolne.Diagnostyka.PakietDiagnostyczny.ProponowanaNazwa for the default file name in the save dialog, PakietDiagnostyczny.Utworz inside Task.Run with a progress callback marshalled through Dispatcher.BeginInvoke, and NarzedzieDiagnostyczne.UruchomOkno in BtnNarzedzieDiag_Click. Once the library's namespaces become Velvatix.Wspolne.*, every one of these stops resolving. Other SelloStatusy files that import the configuration namespace are being switched to Velvatix.Wspolne.Konfiguracja in the same way.

I'm keeping the change to a straight rename. The diagnostics calls stay fully qualified rather than getting a new using for Velvatix.Wspolne.Diagnostyka. That keeps the edit mechanical and avoids possible name clashes with the project's own SelloStatusy.Logi and SelloStatusy.Konfiguracja namespaces, which probably overlap in type names. A global using or a namespace alias would hide the dependency and still leave the same edit to make, so I don't see a gain. The window logic stays the same: dialog filter, default extension, initial directory, the success colour and the error path in the click handler.

The XAML files probably need a look for any clr-namespace mapping that still names Pbs, and so does any remaining code that refers to the old namespace. The project should compile cleanly with no Pbs references left. A test can pin this down: the diagnostic package name is still proposed, and creating a package into a temporary folder (as the folder-based test base does by pointing SciezkiDanych.KatalogDanych at a temporary directory) still produces the zip.